The change flags the rankings presenter raises have names that don't match the shared vocabulary the other panel presenters are moving to. The rankings view should react to the renamed loading, tab-strip and selected-ranking signals while still redrawing exactly as it does today.

Right now the rankings view's change handler checks three flags in order. BoardLoading clears the body and shows the "…" placeholder. Boards re-renders the site tabs. Mode updates modeChip from presenter.CurrentRanking and rebuilds the body. The enum members are probably being renamed along with the other panels' change enums (clubs, profile, shop, events, formats, votes). The names will then say what part of the view needs redrawing: a loading state, the tab strip, the selected ranking. So the view only needs its three checks pointed at the new members. I won't add any new branches or logic here.

The order of the checks is what matters. The loading check must still come before the selected-ranking check, so that when both arrive in one change the placeholder is replaced by the rendered board. The existing comment still refers to "Board" and a loading flag, which probably needs a wording look. A test should cover three cases. Loading and selection together should end with the rendered board, not "…". A tabs-only change should leave the body untouched. Loading alone should show the placeholder.